The estimate of how much memory a capture needs comes out wrong, sometimes negative or far too small, when several large cameras or many images are configured. The result can't be trusted for deciding whether enough memory is available. It should be correct for any realistic camera size and image count.

The memory estimate sums, for each camera, Width times Height times nbImRT. When the compressor is Dortevia2 or LossLess, it also adds Width times Height times nbImToCapture times 7/10 per camera, and then a 5% margin. targetMemoryRequirements is probably a long. The width, height and image counts look like ints, though, so each product is evaluated in 32-bit arithmetic and only widened when it is added. A multi-megapixel sensor times a few hundred frames passes 2^31 easily, so the product wraps before it reaches the long.

The fix is to cast the first operand, Width, to long in both sums. Because of left-to-right evaluation, every later multiply runs in 64 bits too. That matters most in the compressed branch, where the multiply by 7 must happen before the divide by 10. I'll keep that order so the rounding matches today's behaviour for small values. Casting the whole expression afterward would not help, because it would already have overflowed. A test should use dimensions and counts whose product exceeds int range and check that the estimate is positive and exact, for both compressor paths.